The SSH connection check on the configuration page misjudges reachability. A board that could not be connected over SSH is not ruled out, because the check tests a board type that does not stand for "not connected". And if the check throws, the page is left in the connecting state with no attempt recorded. A failed or unreachable board should show as not reachable, and the attempt should end as failed.

Today the check reads the board type from the robot's existing rServices and treats the connection as available unless the type is Unknown or Undefined. If that fails, it asks the RemoteServices property, which (re)initializes the services, and applies the same two-value test. Elsewhere, the tool configuration code rules out a board with BoardType.NotConnected when SSH could not connect. So the value that marks "no connection" is probably NotConnected, not Undefined, and a board in that state currently passes as reachable. The fix is to compare against Unknown and NotConnected in both places, and to update the comment on the shadowing local to match. Adding NotConnected as a third comparison alongside Undefined is the wrong fix, because the comment says only two types mean unreachable, and I need to check whether Undefined is still a member of the enum at all.

The catch block only logs e.Message, so after an exception Connecting stays as it was and TriedConnecting never becomes true. The page would keep showing that it is connecting. I will clear Connecting and set TriedConnecting in the catch, leaving ConnectionAvailable untouched so it keeps its earlier value. Tests should cover three cases: a NotConnected board ends with the connection unavailable, a successful connect ends with it available, and a thrown exception leaves Connecting false and TriedConnecting true.